The web app cannot be started as a hosted program or brought up by integration tests. At startup it should create the database and make sure an administrator account exists and belongs to the Administrators group. That lets the server run end to end and lets tests sign in.

The startup helpers in this static class include CreateUserIfDoesntExist and AddGroupToUserIfNotAddedYet. Both look the user up by name through UserManager<User>. The first creates the user only when FindByNameAsync returns null. The second adds the role only when it is missing. Both are private, so only code inside this class can call them. The top-level Program now builds its own host and needs to seed the administrator in a scope right after EnsureDatabaseCreated. The simplest way is to make these two methods public rather than copy their logic into Program.

They stay idempotent, so repeated starts, or several test factories running against the same database, do no harm. The administrator name comes from configuration and falls back to "admin". The tests sign in as that account. A test should show that signing in as admin works on a fresh central folder. Other private helpers here probably still need a look.